Calling Clone on RectangleFArray, and on the other generated array wrappers, returns a wrapper that shares the same backing array. Writes, Sort, Reverse or Clear through one copy then show up in the other. Clone should give an independent array so the two can be changed separately, while the elements themselves stay shared.

Right now RectangleFArray.Clone returns MemberwiseClone(), which copies only the _array field reference. The clone and the original end up pointing at one RectangleF[]. Any element write, Clear or in-place sort through either wrapper shows in both, until one of them calls Resize and swaps in a new array. The doc comment even describes this sharing as the behaviour. Callers reasonably expect Clone to hand back something they can mutate without touching the source.

I'll build a new wrapper from a shallow copy of the array, casting _array?.Clone() back to RectangleF[] and passing it to the constructor. That constructor probably takes the array, but I still need to check it accepts null and doesn't copy again. The null-conditional keeps a null _array as null instead of throwing. RectangleF is a struct, so each value gets copied. For reference-element wrappers only the references are copied. The doc comment has to change to match.

The same fix applies across the sibling wrappers. WellKnownServiceTypeEntryArray keeps MemberwiseClone and replaces _array on the result. A test should check that after Clone, a SetValue or Clear on one wrapper leaves the other unchanged, and that cloning a wrapper with a null array works.